Sending several messages in a row to the server is slow. A message sent right after another one seems to wait until the earlier one is acknowledged. This stalls multi-step flows, such as founding a union and then opening its lobby, member list and applications. Each message should go out as soon as it is sent.

ViNetClient creates its TcpClient with the default settings, both in the field initializer and again in the reset path that closes _prevTcp and makes a fresh client. By default the socket uses Nagle's algorithm. So when the client writes a small packet while an earlier one is still unacknowledged, the new one is held back. Combined with delayed ACKs on the other side, a burst of small requests crawls. The lobby test now founds a union named "Clan" and then walks its lobby, member and application tabs, so it sends many such bursts.

I could batch writes myself or flush differently, but the cleanest fix is to set NoDelay = true on every TcpClient the class creates. Both creation sites need it, or a reconnect silently brings the delay back. The extended union test should pin this down by reaching each waitfor target within its wait.